Colours defined in colours.txt come out wrong on screen. A line such as "red 255 0 0 255" is meant as r g b a and should give opaque red, but it currently produces blue. Every named colour should render exactly as its line in the file specifies.

The loader reads each non-comment line as a name followed by r, g, b and a. It passes them to Color.FromArgb(r, g, b, a), but FromArgb takes alpha first. The file's red value therefore becomes alpha and every channel shifts by one, so "red 255 0 0 255" ends up as alpha 255, red 0, green 0, blue 255. The fix is to keep the file format and call FromArgb(a, r, g, b). Reordering the columns in colours.txt would also work, but it would break the documented "name r g b a" layout and any files users have already written. The existing comment describes the swap, so it needs rewriting to say that the call now gives opaque red. Parsing is unchanged. Values outside 0 to 255 and duplicate names in any letter case still throw.

To test it, I want to look at real pixels, because a colour comparison inside the same mapping would miss the bug. A Frame accessor on the test host can expose the back buffer. The options test can then read the blue line from colours.txt, build the colour with FromArgb(a, r, g, b), and assert that it appears somewhere within the "optionstitle" control's rectangle. That assumes the title really is drawn in that colour, which I probably still need to confirm.